Loading company configuration fields breaks in two ways today. If a row has a null date, the whole load fails with an exception instead of returning the configurations. And when the same field id appears for more than one company, only the company read last keeps that field, so the others silently lose it. A null date should not abort the load, and each company should keep its own copy of a field. Within a single company, the row read last should still win on duplicates.

The repository reads rows from the data reader into listaConfiguracoes. For the date it calls DateTime.Parse(dr["data"].ToString()). For a DBNull value ToString returns an empty string, so Parse throws and the read loop aborts. The select coalesces campo_numerico, so that field is not affected. After reading, the code walks the list backwards and adds a row to novaLista only if no entry with the same EmpresaConfiguracaoId is there yet. It ignores EmpresaId, so with rows (id 5, company 1) then (id 5, company 2), company 1 drops out.

For the date, I check dr["data"] against DBNull.Value and fall back to default(DateTime). I prefer this to DateTime.TryParse on the string, which would also hide badly formatted non-null dates. Making Data nullable is another option, but it would touch every consumer of the model. That needs a separate look, so I keep the type as it is. campo_string with DBNull still becomes an empty string through ToString, which does not throw, so I leave it alone. For the dedup, I add x.EmpresaId to the Exists predicate so the key becomes id plus company. The backward walk is unchanged, so within one company the last row read still wins. The comments above both blocks must be rewritten, since they describe the current behavior.

Tests should check three things. A null data yields DateTime.MinValue and does not throw. Rows (5,1) and (5,2) both survive. Two rows (5,1) keep only the later one. Callers that relied on one entry per field id probably need a check, since the result can now hold more rows.